The shared utility helpers are hard to read and raise compiler warnings. Local variables have names that say the wrong thing: a decimal or long result is called "double", and the text split around the settings marker is called "drive" and "letter". Return values from parsing and service calls are stored but never used, and the service status is checked against a bare number. Please tidy this code so that names match their purpose and the warnings go away. Every method must keep exactly its current behaviour and results, since much of the application depends on these helpers.

The helpers in this class work, but much of their naming is misleading. DBNullTodecimal and DBNullToLong both keep their result in a variable called ConvertDouble, probably a leftover from copying DBNullTodouble. The settings-marker routine splits the ini text into UpdateDrive and UpdateLetter, and these names have nothing to do with a drive or a letter. The two methods that stop and start the Lanrorex_Utility service hold it in SCWervice. ListViewSum gathers its per-column totals in TmpColumnName, although the list holds totals, not column names. I'll rename each of these after what it holds: ConvertDecimal, ConvertLong, TextToMarker and TextAfterMarker, MysqlService (these methods back CheckandRunMysql and CheckandStopMysql), and ColumnTotals.

The second source of noise is values that are assigned and never read. The converters keep the bool returned by TryParse in isConvert or isNumeric or isnumeric. The marker routine keeps the results of CheckandStopMysql and CheckandRunMysql in bolCheck and bolCheck1. ListViewSum keeps the ArrayList.Add index in iReturn and the first added row in Updateitem. I'll drop these assignments and keep the calls. This matters most in ListViewSum, where LVW.Items.Add("") has to stay, because it adds the blank spacer row before the totals row. Only the unused variable goes, not the call.

GetServiceStatus() is currently compared to 0. I'll compare it to ServiceStatus.Exist so the condition says what it checks. I want behaviour to stay exactly the same, so before I trust this I'll look at the enum and the return type of GetServiceStatus. Exist needs to be the value that 0 means today, and the comparison needs to compile without a cast. If Exist isn't 0, this edit changes which machines start or stop the service. That would be a real regression that a rename could easily hide.

In the three finally blocks, ms is cast to System.IDisposable before Dispose is called. The variable is probably a MemoryStream or another stream with a public Dispose, so the cast adds nothing and ms.Dispose() is enough. I'll check the declared type of ms in each of the three places. If one of them implements Dispose explicitly, the cast has to stay there.

I need to watch a few edge cases that depend on TryParse. When parsing fails, TryParse writes 0 to its out argument, so throwing away the bool doesn't change the result. Null, DBNull and text that won't parse still give 0 from DBNullTodouble, DBNullTodecimal and DBNullToLong. The same holds for ConvertDateStrtoLong and the two expiry-field parsers that use Int32.TryParse. The marker routine still builds the same text from DataPos + 11 and writes it before it stops and restarts the service. Its try/catch structure and the two-second sleep stay as they are. Renaming locals in the service methods doesn't change what they return: true when the service isn't found, and otherwise whether it is running after the action.

Because this is meant to be a pure cleanup, tests should pin down the current behaviour. The converters should return 0 for null, DBNull and unparseable strings, and DBNullToLong should trim its input before parsing. ConvertDateStrtoLong should turn an eight-digit string like ddMMyyyy, with slashes or underscores stripped, into yyyyMMdd. ListViewSum should add exactly one blank row, then one bold totals row. That row should show formatted totals only in the summarised columns and leave columns with a zero total blank. The service checks are harder to test in isolation. At minimum I'd confirm by reading the code that the existing status still takes the start and stop branch.